The request codes passed to PendingIntent.GetService and GetBroadcast across the Android app are bare numbers: 0 for the upload alarm, 66 for background fetch, 513 for both the geofence intent and the chat-reply broadcast, and 1 for notification actions. Correct behaviour depends on these codes matching between the sites that schedule, check and cancel the same alarm, and nothing ties them together. I want every request code defined once, under a readable name, so related call sites cannot drift apart and no two purposes share a number by accident.

In this file, the UploadService PendingIntent is built in three places: scheduling with CancelCurrent, StopScheduleUploads (which cancels the alarm and then the PendingIntent), and IsAlarmSet with NoCreate. All three use request code 0, and the comments stress that they must agree. KillService in another file also builds a PendingIntent for UploadService with code 0. BackgroundFetchService uses 66 in both IsScheduleSet and SetSchedule. If any one site gets a different number, the lookup returns null or the cancel misses the alarm, and nothing catches it. The number 513 also serves two unrelated purposes, the geofence service intent and the chat reply broadcast, which makes it hard to tell whether the sharing is deliberate.

I will add one set of named constants nested in MainActivity as PendingServiceId: UPLOAD, BACKGROUND_FETCH, GEOFENCE, NOTIFICATION_REPLY and NOTIFICATION_ACTION. Every call site will refer to these. Putting the constants on MainActivity lets the other classes reach them as MainActivity.PendingServiceId without a new file. Each name describes its purpose, so a reader can see which sites belong together.

There is one upgrade concern. An alarm scheduled by the current build still carries the old number. If UPLOAD or BACKGROUND_FETCH end up with values other than 0 and 66, IsAlarmSet and IsScheduleSet will report nothing scheduled and the caller may schedule a second alarm, while the stop path cannot cancel the old one. I probably want to keep the old values for those two, or accept a one-time duplicate. A test should confirm that after scheduling, IsAlarmSet returns true, and that after StopScheduleUploads or KillService it returns false. The same check should hold for the background fetch pair.